When a commodity market picture row is filled through CopyFrom and something fails partway, the error is silently swallowed and the row stays half-filled with no sign of trouble. Failures should reach the caller so bad rows can be noticed and handled rather than displayed as if valid.

Right now CopyFrom wraps the whole fill from CTickerPlantBSECOMMarketPictureDetail in a try with an empty catch (Exception). Anything that goes wrong, such as a null member or a failure in m_objLorvaDexMsgHeader.CopyFrom, simply stops the copy. Whatever fields were already set stay set and the rest keep their old values, and the caller has no way to tell. The comment above the try even documents this swallowing as the behaviour.

The smallest fix is to rethrow with a bare throw inside the existing catch. A bare throw keeps the original stack trace, unlike throw ex. I could remove the try/catch entirely, but keeping the block with a rethrow makes the intent explicit and leaves a place for logging later. I'll also update the comment so it says exceptions now reach the caller. Callers of CopyFrom probably need a look, since they may have relied on it never throwing. A test should feed a detail object that fails partway and confirm the exception surfaces instead of returning normally.